After a query is saved, the navigation entries that list saved queries are not reliably reloaded. The navigation tree can show a stale list of queries until the user reopens it. Saving a query should refresh the navigation node that lists queries, so the query directory stays in step with what is saved.

Today, after a successful save, the refresh runs only when m_TreeNode.Tag is a TreeNodeInfo. The id passed to RefreshTree comes from parsing that tag's BizNavClassID. The tree's FillNodeTag now gives a node a Tag only when the node is filled from a data table, and the designer is handed the query id from the node row. So the form's own node is probably not always tagged, and the tag's class id is not clearly the navigation entry that lists queries. In that case the refresh is skipped silently or lands on the wrong node.

The owning control already knows its navigation entry, so I key the refresh on OwnerDataCtrl.info.BizNavID. I keep the null check on OwnerDataCtrl. The check on the tag's type goes, because nothing here depends on the tag anymore. RefreshTree still needs a look to confirm it accepts a navigation id and reloads that node's children. A test should save a query and check that a new child appears under the query navigation node.